The purchase statistics code no longer matches how items are classified elsewhere in the game. It still checks for the equipment item category and for enchant scrolls aimed at the inventory using names that the item and scroll types no longer use in that form, so it likely fails to build or sorts purchases wrongly. Gold and cash spending on item scrolls, skill scrolls, equipment and accessories should be counted in the right buckets again. This matters because these totals are the only record of where players spend gold and cash.

Right now the gold and cash purchase paths in StatisticsInfo classify each item twice. First they split enchant scrolls by target: a scroll whose target equals SwordShieldChoice.TARGET_INVENTORY adds its price to Use_Gold_Buy_Item_Scroll (or Use_Cash_Buy_Item_Scroll), and any other target counts as a skill scroll. Then they test for ItemManager.ItemCatagory.Equip and look at EquipPart to set accessories apart. BuyGoldItem and BuyCashItem make the same Equip check before adding non-accessory gear to Buy_Gold_EquipItems or Buy_Cash_EquipItems by EquipClass.

The problem is that these comparisons point at the wrong names. The enum member for equipment is now ItemCatagory.EquipItem. The scroll target belongs to the scroll type itself as EnchantScroll.TargetType.Item, and it no longer reuses a constant from the sword/shield choice UI. Comparing Target against SwordShieldChoice.TARGET_INVENTORY probably does not compile against the current field type. Even if it did, it would tie statistics to a UI constant whose meaning could drift. I will point each check at the new names and change the comment to say "aimed at items" so it fits the new target value. I will not add a cast or an integer comparison to keep the old constant, because that would hide the same mismatch.

Behaviour should otherwise stay the same. The category test still runs before the cast, so `item as EnchantScroll` and `item as EquipItem` are only reached for matching items. In BuyGoldItem and BuyCashItem the `&&` short-circuit keeps the EquipItem cast from running on other categories. Accessories still fall into their own branch and are still kept out of the per-class dictionaries. Every target other than Item still counts as a skill scroll, so if TargetType has more than two members they all go to the skill counter. That matches the existing comment, but the enum's members still need a look.

The same rename reaches other files. PartyFriend switches on the category, and ItemSlot compares against the category and its own Slot_Type. Popup_Scroll_Buy also checks enchant scrolls, and those should be brought in line too. I should search the whole project for any leftover Equip, Equipment or TARGET_INVENTORY uses tied to item categories. A test should buy a scroll with the Item target for gold and for cash and check that only the item-scroll counter grows. A scroll with a different target should grow only the skill counter. A non-accessory equip item should be recorded under its EquipClass, and an accessory should not be.